The Gecomaes helper in the 100C_V3 business layer still gets its subscription line and subscription period DTOs (F_ABOLIGNE, F_ABOPERIODE) from the V3-specific DTO namespace. These types should come from the shared 100C DTOs, so that the helper works with the same types as the rest of the 100C code.

The file points its type aliases for F_ABOLIGNE and F_ABOPERIODE at Veldevo.SageFramework.Dal._100C_V3.Dto. Its repository aliases, F_ABONNEMENTRepository and F_ABOPERIODERepository, point at the _100C_V3 Repository namespace. The wanted outcome is for these DTOs to come from Veldevo.SageFramework.Dal._100C.Dto instead. Because the code uses the names only through the aliases, retargeting the two using-alias lines is enough. No use site in the helper needs editing, and this keeps the change small compared with fully qualifying each usage.

The main risk is a type mismatch. The V3 repositories may still return or accept the V3 DTO types, and if so the helper will stop compiling. I still need to check that F_ABOPERIODERepository and F_ABONNEMENTRepository work with the 100C DTOs, or that the properties the helper reads exist on the 100C types with the same names and types. A build of the V3 business-layer project settles most of this. A test should read a subscription's periods and lines through the helper and check that the field values are the same as before.